The typed dataset for sales goods entering orders has no way to tie a header to its lines. The order table and the order-detail table each lack a key column, so a caller cannot move from an order to its detail rows or from a detail row back to its order. Code that builds an order in memory, or reads one back, has to pair rows some other way. The order and its details should behave as a proper master–detail pair, the way the entering-order and goods-exchange-order datasets are being set up.

Right now SalesGoodsEnteringOrderDataSet holds three tables: SalesGoodsEnteringOrder, SalesGoodsEnteringOrderDetail and SalesGoodsStockFlow. They are added to the set with no relation between any of them. The header table has columns like OrderType, SalesGoodsEnteringOrderNumber, the Modified* audit columns and Total, but it has no identity column. The detail table has SalesGoodsID, StockQty, SalesGoodsName, UnitName, LineTotal and similar, and it also has no key and no column pointing at a header. The typed rows therefore can't navigate between header and detail. Any code that needs "the lines of this order" has nothing in the schema to use.

The fix is the usual typed-dataset master–detail shape. I give the header table an int SalesGoodsEnteringOrderID column. It is AutoIncrement with seed -1 and step -1, AllowDBNull false, and a primary UniqueConstraint. New in-memory rows then get negative temporary keys that can't collide with the positive values the database hands back. The detail table gets the same treatment for its own SalesGoodsEnteringOrderDetailID. It also gets a plain nullable int SalesGoodsEnteringOrderID as the foreign-key column. Then I add a DataRelation named FK_SalesGoodsEnteringOrder_SalesGoodsEnteringOrderDetail from the header ID to the detail's SalesGoodsEnteringOrderID foreign-key column. I pass false for createConstraints, so it gives navigation without a ForeignKeyConstraint. InitVars has to look the relation up by that name, just as it already does for the tables, so the field is still valid after deserialization. I'm matching what I'm doing in EnteringOrderDataSet, where EnteringOrderID moves from Guid to an auto-increment int. I'm also matching GoodsExchangeOrderDataSet, which gets the same relation and accessors. Keeping the three consistent matters more than choosing Guid keys for this one.

The relation is created without constraints for a reason. The detail rows are often filled independently, and with constraints on, a Merge or Fill of detail rows before their header would throw. With constraints off, the dataset never enforces that a detail's SalesGoodsEnteringOrderID points to an existing header. Orphans are allowed, and GetParentRow simply returns null for them.

On the row classes, the header row gains a SalesGoodsEnteringOrderID property and GetSalesGoodsEnteringOrderDetailRows. That method returns an empty array if the relation is missing from ChildRelations, which is the defensive form the generator emits. The detail row gains SalesGoodsEnteringOrderDetailID and a SalesGoodsEnteringOrderID getter. That getter wraps an InvalidCastException in a StrongTypingException, because the column allows DBNull. It also gains IsSalesGoodsEnteringOrderIDNull/SetSalesGoodsEnteringOrderIDNull and a SalesGoodsEnteringOrderRow property that reads and sets the parent through the relation. The two new ID columns are non-null auto-increment keys, so they get plain getters with no null helpers.

Edge cases need a look. The constraint in each table is named "Constraint1". That is fine because constraint names only need to be unique per table, but it's worth noting. Existing serialized XML or schema for this dataset won't have the new columns. Adapters or stored procedures that fill these tables need to supply or map the ID columns, so I should check the data-access code for this dataset. SalesGoodsStockFlow is untouched here. Whether it also needs a link is a separate question.

A test should build the dataset, add a header row, and confirm it receives -1, then -2 for the next one. It should add detail rows with SalesGoodsEnteringOrderRow set to that header, and check that GetSalesGoodsEnteringOrderDetailRows returns exactly those rows. A detail with a null parent ID should return null for its parent, and reading its SalesGoodsEnteringOrderID should throw StrongTypingException. A round trip through serialization should leave the relation present after InitVars.